Scene building creates trigger boxes in more than one place by repeating the same steps: add a BoxCollider, mark it as a trigger, size it and attach a component. The traffic group trigger and the waypoint should be built the same single way, so they cannot drift apart.

Today TrafficTrigger adds a BoxCollider named "TrafficGroupTrigger", sets isTrigger, sizes it to 6 by 3 by 2, attaches TrafficGroupTrigger and returns the collider's gameObject. Waypoint repeats exactly those steps with its own name and component. I want both to go through a Trigger helper that takes the name and size and probably returns the BoxCollider, already set as a trigger. Each builder then reduces to one expression: call Trigger, add its component to the collider's gameObject, and return that gameObject. I still need to check that Trigger really sets isTrigger and the size the way the removed lines did.

A generic helper that also attaches the component would need a type parameter. Chaining AddComponent onto the result keeps the helper plain and each call site readable. The return value stays the GameObject, so callers are unaffected. The 6 m width from the doc comment holds because the size passed in is unchanged. A test should pin down that a driven-in vehicle still fires TrafficGroupTrigger and reaches waypoints.